The test classes for daily puzzles, start-up and levels each keep private copies of the same helpers: run commands, close the popups, boot, solve a level. The copies have drifted. Some close up to five popups and others six. Some fail when a popup is still open and others quietly carry on. Some calls go straight to the host, so an engine "error:" printed there passes unnoticed. The daily-puzzle tests should use the one shared behaviour: every command checked for engine errors, every popup-closing step confirmed, and a boot that fails on start-up errors.

Today DailyTests defines its own Run, which concatenates the output of each command and fails if it contains "error:". It also defines ClosePopups, which presses escape up to five times while tanchuang.ishaveNowPopup() is true, and never checks that the popups actually went away. Its Boot calls Play.Boot(dir, true, setup) and then closes the popups. Its Solve swipes each unfound word of GameScene.single.LevelWord and then waits 3. StartTests and LevelTests carry near-identical copies: a CloseAll that asserts no popup remains, a Close that tries six times, their own Keys and Coins. A few places call h.Run directly and so skip the error check. The pause-help escape in DailyPause_BackKeyAndButton_SoundHelpQuit does this, and so do the GameSlect button probes in the debug-panel test.

The need is consistency rather than a bug in one test. Play is becoming the shared home for Run, Close, Solve, Coins and Keys. Its Boot now also asserts that the start output has no "error:". So I drop the local helpers here, import Play statically, and call the shared versions. Close returns the host, which lets a boot read as Close(Play.Boot(dir)) without needing a DailyTests-specific Boot wrapper. Keeping a thin local Boot was an option, but it would just recreate the duplication, and the setup overload is easy to spell out where the test needs it. One example is DailyPuzzle_EndedMidway, which passes SetLatestLevel(3).

The shared behaviour is slightly stricter and slower, and I have to accept that knowingly. Close tries six times rather than five and fails if a popup survives. A test that previously continued with a popup open will now stop at that point, which is the point of the change. Solve waits 6 instead of 3 after the last swipe. That should only give the win flow more time and not change what the tests assert, but PlayToday depends on returning to the calendar afterwards, so it is worth watching. Solve also walks a copy of LevelWord, which protects against the list changing while words are found.

Routing the former h.Run calls through Run means any engine error in the help-popup escape or in the refused GameSlect.testbtn and GameSlect.nextbtn calls now fails the test. The refusal message itself is ordinary output, not "error:", so the assertions on "refused: its button is hidden" should still hold.

In DebugPanel_StaysOffFromTheStart I am narrowing the scope. The loop that visited the calendar, went back, and probed cheluetest and cheshiEvent on each screen goes, and so does the check that the active scene is Game2. What remains is playing a level, closing its popups, and asserting that the debug buttons are refused and the cheshi log stays hidden. The level screen is where those panels would matter. I still need to confirm that nothing else covers the home and calendar probes, and that dropping them does not weaken the "off from the start" guarantee more than I intend.

For verification, each daily test should pass unchanged in intent with the shared helpers. I want to check three things in particular. The seeded-month tests still see their coin and star state after a Close on boot. PlayToday with hints still closes the hint popups between presses. A second boot from the same data folder still shows the stored stars. The other files must also compile against the shared names, since StartTests and LevelTests lose their own Close, Keys and Coins at the same time. StartTests' Keys now returns the raw "keys:" line rather than sorted letters, so any comparison there needs a look.